The GameEngine partial classes cast the result of every prefab instantiation, either as `(GameObject)Instantiate(...)` or as `Instantiate(...) as GameObject`. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and these casts do nothing. They add noise and mix two cast styles for the same operation. In one place the cast even forces an awkward line break. The spawning code in GameEngine (gather bullets, power pieces, cubes, background blocks, victory animation and so on) should read cleanly and consistently, with no change in behaviour.

In this file, each gather routine creates a bullet the same way. GatherCandyBullet, GatherTwoLightBullet, GatherHatBullet, GatherBowlingBullet, the two CubePanGather variants, the Windmill, Piggy, SpreadIce, Foam, FoamFix, SuperBlock, Bomb5 and UFO routines all call `(GameObject)Instantiate(gatherCandyBulletPrefab)`. They then set the parent to `_gamePanel.transform.parent`, assign a name, and set the position to `cubePos`. The first two do this inside a loop over `count`. The others return early on some guard and then spawn a single object. The explicit cast is the only thing I want to touch here.

The casts exist probably because the code dates from before Unity's generic `Instantiate<T>(T original)`, when Instantiate returned a plain Object. If `gatherCandyBulletPrefab` is typed as GameObject, and it should be given that the result is used straight away as one, the compiler now picks the generic overload. That overload already yields GameObject, so the cast is dead weight. Other GameEngine partials use the `as GameObject` form for the same thing: sailBoat, spider, ax, darts, cubePowerGen, spreadIce, cubeTest, cubeBackground, cube and cubePowerPiece prefabs. The victory animation uses the C-style form. I want to strip all of them in one pass so the style stays uniform across the class.

I considered unifying on one cast style instead of removing the casts. That would keep redundant code and still leave the reader wondering why a cast is needed. I also considered a shared spawn helper, since these gather methods repeat the same parent, name and position setup. That is a bigger refactor with its own risk, so I am keeping this pass purely mechanical.

One edge case matters. If any prefab field is declared as `Object` rather than `GameObject`, dropping the cast means Instantiate returns Object. Assigning that to a GameObject local would then fail to compile. For `var` locals the inferred type would silently change and the following `.transform` access would fail to compile. So before finishing I need to check each field's declared type: gatherCandyBulletPrefab, sailBoatPowerPiecePrefab, spiderBulletPrefab, axPowerPiecePrefab, dartsBulletPrefab, cubePowerGenBulletPrefab, spreadIceBulletPrefab, cubeBackgroundPrefab, victoryAnimPrefab, cubeTestPrefab, cubePrefab and cubePowerPiecePrefab. The compiler will flag any mismatch, which makes this easy to verify.

There is also a small semantic difference between the two old forms. `as` would have turned a wrong type into null, while the C-style cast would throw. With correctly typed fields neither can happen, so removing both changes no runtime behaviour. Calls written as `UnityEngine.Object.Instantiate` or `GameObject.Instantiate` resolve to the same generic method and can simply lose the trailing cast. For the spreadIce call, that also lets me fold the broken two-line statement into one. Further GameEngine partials may contain the same pattern, so I will search the class for any remaining `as GameObject` or `(GameObject)` around Instantiate.

Nothing here changes behaviour, so no new test is needed for logic. The checks are that the project compiles cleanly and that the spawned objects still come out right in play. A quick run through a level should show gather bullets with the same names and parents, along with the power pieces, cubes, background blocks and victory animation. That pins down that each object still receives the same parent, name, scale and position as before.